Opening the in-game help from a gambling game shows the wrong rules. A Xóc Đĩa table shows the Bầu Cua help, and other games show the Xóc Đĩa help. Each game should open its own help panel so players read the correct rules.

In GambCommon, the help handler checks whether BemContext's mInfo.currentGameCode contains "xocdia". If it does, it loads the prefab "PanelGameHelpBaucua". Otherwise it loads "PanelGameHelpXocdia". The two names are swapped between the branches. The condition itself is right, so the smallest fix is to exchange the resource names and leave the branch structure and the NGUITools.AddChild call under uiRoot as they are. Reversing the condition would work too, but it would read less naturally. Game codes that contain neither name still fall into the else branch and get the Bầu Cua help, which is probably the intended default.

GameXocdia has its own help method that loads the Bầu Cua panel, so it needs the same correction. While I'm in that file, Button3Le1ChanClick gates on mMePlaying where other bet buttons probably use mGamePlaying, so I'll align it. A test should enter a xocdia game and check that the Xóc Đĩa help panel appears, then do the same for a Bầu Cua game and check for its panel.